Exporting the grid from the save dialog silently does nothing when the chosen file name has an upper-case or mixed-case extension, such as "Report.XLSX". Export also only works when the grid uses a table view. Other view types fail. Export should work whatever the extension's case and whatever view the grid uses. An unrecognised extension should not be treated as a finished export.

Right now the handler takes `SafeFileName`, reads `new FileInfo(fileName).Extension` and switches on it. Extension keeps the case the user typed, so ".XLSX" matches none of the lower-case labels. It falls into `default`, which only breaks, so nothing is exported and nothing tells the user. Lowering the extension once with `ToLowerInvariant` before the switch fixes every case together. I prefer that to adding upper-case labels or comparing each case without regard to case. I use the invariant form so culture rules, such as the Turkish dotless i, cannot change how ".HTML" maps. Each branch also casts `GridControl.View` to `TableView`. If the grid uses any other view, that cast throws instead of exporting.

I plan to call the export methods on the view directly. First I need to confirm that the base view type really exposes ExportToCsv, ExportToXls, ExportToXlsx, ExportToRtf, ExportToPdf, ExportToHtml and ExportToMht. If it does not, the related view code has to change with this. I am also changing `default` from break to return, so an unknown extension leaves the handler before anything after the switch runs. I still need to check that code to confirm that skipping it is right. Tests should show that "Report.XLSX" produces an xlsx export, that a non-table view exports without an exception, and that an unknown extension such as ".txt" exports nothing and stops before the code after the switch.